Plan knots can carry an amount of gathered water, but the routed river ignores it. Nothing in a route says where along the river that water joins, so anything that reads the route per sample cannot account for it. I want each route to also give the gathered water per sample, in the route's own sample numbering. A knot's water should count along its stretch to the next knot, and ring rivers should be handled correctly where the numbering wraps. Any sample count and knot layout should give a sensible result.

When the route is built, the code fills Discharge and Still for each sample, and KnotSamples for each knot. It never reads a knot's GatheredWater from river.Document, so that authored input never reaches the route. I will add a per-sample Gathered array to the route state and fill it next to Still, from KnotSamples, the step count and river.Ring. I could put each knot's water on its own sample as a point inflow. But the water is gathered over the span, so I spread it evenly over the samples from a knot's sample up to the next knot's sample. For the same reason the array follows the route's own numbering, which is the numbering KnotSamples already uses.

The edge cases are where this can go wrong. I pass the value through PlanDocument.ClampGatheredWater, and I skip anything that is not strictly positive, which also drops NaN. On an open line the last knot has no span, so its water is skipped. On a ring the last knot's span goes back to knot 0, and the count uses a wrapped modulo so a span past sample 0 stays positive. If two knots map to the same sample, or an open line's indices run backwards, the count is zero or less, and the whole amount goes on the start sample so no water is lost. If the number of knot samples does not match the document's knot count, the mapping cannot be trusted, so I return all zeros.

Tests should check several things. On an open river, each span's samples sum to that knot's water and the last knot adds nothing. A ring span that wraps past sample 0 gets the right samples. Knots that share a sample put their water on it. A knot count mismatch gives zeros. Consumers of the route probably need a look to use the new field.